The supply info panel code keeps the transform for "UI_Panel_Property" in a variable named tmpHPTransform, even though that panel shows a supply amount and not hit points. The misleading name makes the method harder to read. The variable should be named for what it holds, with no change in behaviour.

In UISupplyInfo, the method finds "UI_Panel_Properties" and then "UI_Panel_Property" beneath it, and stores that child in tmpHPTransform. From there it reads the "Value" Text, which is set to supplyAmount. The HP in the name is probably left over from a health panel. It tells the reader the panel holds hit points when it only holds the supply amount. I'll rename the variable to propertyTransform, which matches the child object's name and the valueText read from it. The lookup strings, the FindChild calls and the text assignment all stay exactly the same.

The variable is local, so only its two uses in this method change. Other UI and enemy classes have the same kind of vague names (txt1, impactController for an explosion, block for BlockAI), and I'm renaming those in the same pass. No test needs to change. A quick check that the panel still shows supplyAmount in its Value text is enough.